The USB/I2C wrapper class in the SELDELIN namespace has picked up clutter that shows as compiler and analyzer noise. A private byte field is declared but never used. Several casts are redundant: extra parentheses around single identifiers passed to the I2C read and write calls, and explicit byte or uint casts on the literal 8 returned as a fallback when the device isn't connected. Please tidy these so the class builds cleanly and reads more easily. Behaviour must not change: the same values go to the wrapper and the same defaults come back.

The class keeps a private `tempValue` byte alongside its read buffers, and I expect the compiler to confirm it is never assigned or read. Because it is private, only this class can touch it. I still need to check whether the class is declared partial across files, and let the build confirm nothing else refers to it, before I drop it. The I2C methods `I2CRead`, `I2CReadd` and `I2CWrite` wrap their arguments as `(byte)(registerAddress)` and `(byte)(registerValue)`. The inner parentheses around a single identifier do nothing, so `(byte)registerAddress` means exactly the same thing.

The fallback paths in `GetTWIMaxWrites`, `GetImageArraySize`, `GetAddressOfBlockArraySize` and `GetStatusFlagArraySize` return `(uint)8`. These methods are declared to return `uint`, so the constant 8 converts implicitly and the cast is redundant. The EPL pages getter returns `(byte)8`. Its declared return type sits just outside the lines I'm working in, so I'll check it. If it is `byte`, a constant int that fits the range still converts implicitly. If it is wider, the byte cast was pointless anyway. Either way a bare `8` compiles to the same value.

Instead of a plain cleanup I could reuse `tempValue` somewhere or put the 8 in a named constant, but that adds meaning the current code doesn't have. This task is only about removing noise, so I'll leave the semantics alone. The narrowing casts on `registerAddress` and `registerValue` stay, because they really do truncate an int to a byte and the wrapper expects bytes. Only the parentheses go. The `(byte[])ReadBuff.Clone()` and `(byte[])ReadBfr.Clone()` casts also stay, since `Clone` returns object.

There is little in the way of edge cases. Truncation of register addresses above 255 still behaves as before because the cast remains, and every fallback value stays 8. No callers need to change, since no signatures change. To verify, I'd want a clean build with the unused-field and redundant-cast warnings gone for this class. If there is a way to fake the wrapper or the `IsConnected()` result, a small test should pin down two things. First, each getter still returns 8 when disconnected. Second, `I2CWrite` passes the low byte of its int arguments through unchanged.